Two menu behaviours are untested. A setting that the menu test switches off, which shows as each icon having a single material and effect(i) false, is only checked on the menu and never once a level is actually played. The hiscore pages are also only checked from a fresh table. A scrolled table, or a move to the next table with the Next icon, could leave the next table scrolled partway down. Both should be pinned down.

The menu test already checks that, after the setting is changed, each of the three icons keeps a single material and effect(i) is false. That is only the menu's view. What matters to a player is that the choice holds in play. I will register the play scene, set campaign prefs for level 3, load "loadplay", run a quarter of a second, and assert effect(i) is false for all three. Loading the way the title does is better than poking the component directly, because it also covers the prefs being read at scene start. Whether effect(i) still resolves to the right objects once the play scene is up needs a look.

For the hiscore tables, J6 cycles with DPadRight from an unscrolled campaign table, so a scroll offset carried between tables would go unnoticed. I will scroll the campaign table first, then require SURVIVAL to start at index 1. At the end, after scrolling to line 11, clicking ScoresUI/Next/Icon must bring line 0 back to "1". This pins down that the icon path resets to the top just as the button does. If either path keeps the offset, the page code needs the reset too.